When the filesystem query on a mapped network drive such as "X:" fails, the runtime is meant to retry on the drive's remote name, but that retry never runs. Failing mapped drives should resolve through their remote name, so programs get correct drive information.

Right now `driveType` is filled from `SafeNativeMethods.GetDriveType(drive)` only when `status` is `FileSystemInfoStatus.OK`. The retry for mapped drives is guarded by `status != FileSystemInfoStatus.OK && IsRemote`. `IsRemote` probably reads `driveType`, so on a failed query it still sees the initial 0 and returns false. The branch that should rescue a failing "X:" can therefore never run. I will read the drive type whatever the query status is. I prefer this to teaching `IsRemote` a separate lookup, because the drive type is cheap to read and other properties can rely on the same field.

This does change `CanWrite`. Before, a failed query left `driveType` at 0, so the drive counted as writable. Now a CD-ROM drive whose query fails (an empty tray, say) reports read-only, which seems more honest. I'll rewrite the comment that describes the old 0 case. A failing drive whose type comes back as unknown still counts as writable, since only `DRIVE_CDROM` is excluded. Tests should pin down three things. A mapped drive whose direct query fails must take the remote-name result. A failed local query must leave `IsRemote` false. A failed CD-ROM query must give `CanWrite` false.